The monthly scheduled-trigger validator needs to compile and behave correctly alongside the FluentValidation cleanup of the validation code. Its rules requiring DayOfWeek and DayNumberOfMonth must switch on by the schedule-type value the trigger filter actually carries, so incomplete monthly schedules are still rejected.

Today the validator registers two separate When blocks, each keyed on MonthlyScheduleType.DayOfWeek, one applying NotNull to DayOfWeek and the other to DayNumberOfMonth. The MonthlyScheduleType it compares against is resolved only through the imports it already has. The filter's property probably uses the enum from Octopus.Core.Resources.Triggers.ScheduledTriggers, and another validator already imports that namespace. So I bring that namespace in here so the comparison uses the same type as the property. Because CalvaDor.MessageContracts.Features.ProjectTriggers is also imported, I need to check whether MonthlyScheduleType becomes ambiguous.

With that type in place, I point both conditions at MonthlyScheduleType.DayOfMonth. I keep the two When blocks separate so each field keeps its own NotNull rule and reports its own failure. The comment above them still describes a DayOfWeek schedule, so I should confirm that it matches which enum member now gates the rules. Tests should pin which schedule type makes a missing DayOfWeek or DayNumberOfMonth fail. They should also show that the other schedule type leaves both fields unchecked by these rules.